The menu animation script keeps calling GetComponent<Image>() on bodyShadow and explosion every time it fades them, and the looping explosion flash does this twice per setup. The wanted outcome is for these fields to refer to their Image directly, so the fades drive the Image without a repeated component lookup and the code reads more cleanly.

In fadeShadow, bodyShadow.GetComponent<Image>().DOFade(0, 0) resolves the component just to zero its alpha. In explosionFlash, the explosion Image is looked up twice to build the fade-in and fade-out pair of the looping sequence. These fields are probably declared as GameObject or Transform, which forces the lookup every time. My plan is to retype bodyShadow and explosion as Image and call DOFade on them directly. That is better than caching the component in Awake, because the field's type then says what the object is. The same cleanup is being done elsewhere, for example on myUnderLine in ButtonScript.

Retyping a serialized field can drop the reference that was assigned in the Inspector. So I need to re-check the scene or prefab and make sure both fields still point at Image components. If they come back null, DOFade throws a NullReferenceException. I also need to look at any other uses of these two fields in the class that expect a GameObject, such as SetActive calls or passing bodyShadow the way bodyShadowParent is passed. A useful test is a play-mode check that the explosion alpha still loops between 1 and 0, and that the shadow starts at alpha 0.